The invoice (FATFT) and waybill (IRSFT) document-type pickers are two near-identical forms. Each has its own copy of the query, the initial row focus, the Enter, double-click and Seç selection handling, and a duplicate `FisTipSecim` result class. Any fix or tweak to one has to be repeated by hand in the other, and the two can drift apart. I want both pickers to behave exactly as today: same direction filter, same initial focus, same `Result.Item(0).FisTipNo` for callers. Their shared behaviour should live in one place, and each picker should keep its own window title.

Today this waybill picker opens its own connection and runs `SELECT IRSFTKOD,IRSFTACIKLAMA FROM IRSFT WHERE IRSFTGCFLAG=@GC ORDER BY IRSFTKOD`. It focuses the first row, or the row whose `IRSFTKOD` equals the requested type. Then it puts the chosen code into `Result` as a `FisTipSecim`, which is triggered from Enter in the editor, a double-click, or `btnSec`. The invoice picker does the same thing word for word, with only the `FATFT` prefix changed. Both files also declare `FisTipSecim`. The duplication is the whole problem: nothing varies except the table prefix and the caption.

I'll put the logic in one base form, `FrmFisTipList`, whose constructor takes the table name along with the `Gcflag` and the initial type. The constructor of `FrmIrsFisTipList` then becomes `MyBase.New("IRSFT", _Gc, _FisTipNo)` plus setting `Text`.

I prefer inheritance over a single form that callers construct with a table name. Inheritance keeps the existing class names, constructor signatures, and the public `Result` field, so call sites keep compiling unchanged. The base form builds its query by prefixing the table name onto `KOD`, `ACIKLAMA` and `GCFLAG`. The name only ever comes from the two fixed literals in the subclasses.

The base query aliases the columns to `FISTIPNO` and `ACIKLAMA` and orders by the first column. That way the focus loop, `Sec`, and the grid column bindings use one field name no matter which table is loaded. `DataRowCount = 0` and a negative `FocusedRowHandle` still exit without setting a result. The focus loop keeps its existing rule: row 0 is picked unless a later row matches `IlkFisTipNo`, so a 0 or unknown initial type still lands on the first row.

Other things have to move with this. The grid, the view `GridViewFisTip`, `btnSec` and `InitializeComponent` must now belong to the base form. The subclasses' designer files probably need to be removed or emptied, so the controls and `InitializeComponent` are not declared twice. This still needs a check in the project. The grid column `FieldName`s in the base designer must point at `FISTIPNO` and `ACIKLAMA`. `FisTipSecim` should exist only once, next to the base form. `Imports System.Data.SqlClient` and `ObredexCommon` are no longer needed in the subclass, and I should check whether any caller refers to `FisTipSecim` through a namespace that changes.

The UI tests in `AktarimTests` select rows by column name. `FatTip` and `IrsTip` must look up `FISTIPNO` instead of `FATFTKOD` / `IRSFTKOD`. Those tests should show that each picker lists only its own table's types for the requested direction, and that selecting a code returns that number in `Result.Item(0).FisTipNo`.